In the battlefield scene used by the battle test, the attacker's fighter cells get a mover but have no route to fly. Once the fight starts they stay where they were placed. We want the attacker's fighters, heavy fighters included, to fly a loop along the player's fleet and within reach of its ships. The battle test should show that a fighter actually moves after the fight begins.

Today the scene builder gives each fighter cell a hoMove and each fighter model a flyAndShoot. The comment says the cells follow a path once the fight is on, but no path exists. The movement code probably looks for a WaysList on the cell and the paths it lists, so with nothing to follow the cells never leave their starting spot. My plan is to build one shared PathManager per scene with four waypoints forming a closed loop from the attacker's side along the player's fleet. I'll keep the loop within the heavy fighters' 6.5 range of the player's ships. Every fighter cell then gets a WaysList pointing at that single path, with isHeavy set when the type is heavyFigther. One shared path is simpler than a path per ship, and it is enough for the scene. I build it before the ship prefabs so the reference exists when the cells are created. The early return just before that point should still skip all of it.

For the test, I'll add two "show" steps for EnemyFleet/HeavyFighter2(Clone)/cell0. The first goes right after the existing "show" and before "start anyway". The second comes after the first seven-second wait, once the fight is on. The test then matches "object cell0 at (...)" in the output. It asserts there are exactly two matches and that the two positions differ, which pins down that the cell moved rather than just that it exists. I'll also update the comment describing the tactic steps.